The helpers for inserting a dragged object into a sequence flow, CanInsertIntoFlow and FindSequenceFlow, can only be called as plain static calls. The new editor states and view code should be able to call them naturally on the object or microflow, so they read cleanly at call sites.

Today CanInsertIntoFlow takes a MicroflowObject plus the dragged objects and a candidate flow. It returns true only when the flow is non-null, the object accepts it both as an incoming and as an outgoing flow, and neither end of the flow is among the dragged objects. FindSequenceFlow takes the microflow, the object and a location. Both are internal static methods in the expansion namespace. The reworked editor code (pointer state, drag states, view) is easier to read if these calls sit on the object or microflow. Making the first parameter `this` turns them into extension methods without changing behaviour. I prefer that to moving the logic onto MicroflowObject or MicroflowBase, which would widen those types.

The containing class probably has to be a static, non-generic top-level class for the extension methods to compile, so I need to check that. Existing static-form calls still compile. Call sites in other namespaces need a using for this namespace. Tests should pin the existing rules: a null flow, a flow whose origin or destination is being dragged, and an object that rejects the flow in either direction must all return false.